The attribute-name table's lookups are called through names like kqr and kqq in some classes and Name and Index in others, so nobody can tell from a call site what they do. Give them one clear, consistent naming everywhere without changing any lookup results.

Today each widget's GetAttributeIndex asks attributeNames.kqr(name) for a local position and, if it is non-negative, adds its offset. That offset is 14 in the first class here and 22 in the second. When the lookup misses, the first class checks one older attribute name from StringTable and maps it to 19; otherwise both fall through to the base class. GetAttributeName does the reverse with kqq, but only inside its local range: 14 up to but not including 22, or exactly 22. The logic is fine. The problem is that kqr and kqq are unclear names, and at least one other class calls the same kind of table through Name and Index. I want to settle on IndexOf and GetName, since they describe what each call returns.

I could keep the old names as aliases, but then two names stay in use and the confusion stays too. So I'll rename the methods on the table type and update every caller in the same change. That covers drawing, attributes, lessons, elements, tasks, calls, logic and conditions, or the build breaks. The offsets, range checks, legacy-name fallback and base calls must stay exactly as they are. A test should check that every local name maps to its index and back, that unknown names still reach the base class, and that the old alias still returns 19.